When a category in the collection is replaced rather than added or removed, the category view model no longer tracks changes to its commands, so the command count stops updating. Replaced categories should be tracked exactly like added ones, and the outgoing ones released.

Right now the collection-changed handler in PackCategoryViewModel subscribes Commands_CollectionChanged on each new category for Add, and unsubscribes on Remove. There is no Replace case, though. When a category is swapped in place, the incoming category's Commands never get the handler, so edits to its commands don't refresh the count. The outgoing category also keeps its subscription, so its later edits still reach this view model. A Replace can probably come from the move and paste paths in the clipboard code, so this isn't hypothetical.

I'll add a Replace case that unsubscribes every item in OldItems and subscribes every item in NewItems. That mirrors the existing Remove and Add cases. Handling Replace as Reset isn't an option here, because the comment already notes that Reset carries no OldItems and leaves old categories subscribed. For Replace, OldItems is normally populated, so I can detach precisely.

A test should replace a category by index and check two things. Mutating the new category's Commands must update the count. Mutating the old category's Commands afterwards must not.